The dock tests cover trading, but nothing covers the expedition flow from the dock. That flow is: pick a ship built at the shipyard, assign crew from the dock's workers, load food, launch, sail day by day, and come home with a reward. A break anywhere in that path, including the UI texts, the worker bookkeeping, the popups, or the quest advance, would go unnoticed. A test is needed that plays a full expedition through the dock panel and checks the result. The existing trade test also runs longer than it needs to and should be made quicker.

Today's PlayGame helper just calls Play and lets the HUD settle for 15 frames. The expedition path probably reports an achievement when the Sun Stone arrives, and normally the menu leaves a GameCenter object behind for that. In a test that starts straight in the game scene, that object likely doesn't exist. So I'll have PlayGame add a GameCenter before Play, so the scene looks like it does after the menu. I'll update the comment to match.

The expedition spans several in-game days, so I need a way to advance days without running thousands of frames. The DayNightController exposes currentCycleTime and cycleLength. Setting the time just under the cycle's end and running until GetDay increases lets the day change happen on the player loop, the way it does in real play. Mornings can raise popups through Messages, and those would block the flow. So after each day change I'll run ten frames, record any popup text, and click OK on it. Collecting the texts in a list lets the test check exactly which messages the player saw, and in what order.

For setup, the test needs a storehouse and a treasury, a shipyard with a Raft already crafted via crafting.AddItem, a trading dock on the shore, and 20 food on the ground. It then assigns one unassigned villager to the dock through the Workers tab. In the Expedition tab, before any ship is chosen, I'll check that the label says "NO SHIP SELECTED (1)". After the raft is selected, the cargo text should read "0 / 10" and Launch should stay hidden while no food is loaded. Pressing Plus eight times should show "8 / 10" and leave 12 food in storage. After launch, the test checks the following. shipsOnTheSea holds a Raft with 8 cargo and a single crew member. The total worker count has dropped by one. The shipyard's Raft quantity is back to zero. The SentShip panel names the raft.

With no island chosen, the crew should head for the nearest island, Ithor. After the first morning, I'll confirm the ship is sailing. I'll also close the panel through the speech-box indicator and reopen it, because the reopened panel should rebuild its state: "3 days" to the destination and "Food for 7 days". That value comes from 8 food minus one day eaten. Then I'll advance mornings until shipsOnTheSea is null, capped at 12 days so a broken return can't loop forever. At the end, the popups must be exactly the arrival message and the Sun Stone message. The test also checks the following. Ithor is marked reached. The villager is back in the worker total. One Sun Stone is stored. The quest status is TradeReceived.

The existing trade test waits for the ship and cooldown by running 30 frames at timescale 10, then up to 400 more frames. I'll raise the timescale to 40 and cut those to 5 and 60 frames. The assertions stay the same: the cooldown is positive, the progress bar is showing, the trade button is disabled, and the wood is unchanged. This keeps the test's meaning while making it quicker.

Edge cases to watch: NextMorning's RunUntil gets only 5 frames, which relies on the nudged cycle time crossing the day boundary right away. Popups may show up a few frames after the day changes, which is why I poll for a while instead of checking once. I'll also need System.Collections.Generic for the list of popups.